When CommunicatieStatus, StatusTekst or UitgebreideStatus is null, the XML built for a message emits a bare closing tag such as "</StatusTekst>". The output is then malformed, and strict parsers reject it. A null field should appear as an empty element instead.

Right now, when the whole object is serialized and one of _CommunicatieStatus, _StatusTekst or _UitgebreideStatus is null, the else branch appends only a closing tag like "</CommunicatieStatus>". With no opening tag before it, the StringBuilder output is not well-formed XML. Anything that loads it with a real XML parser fails. When the values are set, each one is wrapped in a proper open/close pair, so the bug only shows up for null fields. The fix is to emit the self-closing form "<CommunicatieStatus/>" and the same for the other two. That keeps the element present, so a reader looking for it still finds it.

The same three-field block appears in many message classes in the OBRIFEN namespace, with builder variables under varying names. Every copy needs the same fix, and I should search for any others. A test should serialize an object with all three fields null, parse the result as XML, and check that the three empty elements are there.